The subtitle track's export option writes SRT by formatting the track's own entries. The rest of the editor has its own subtitle export for the current movie, and the two paths can produce different files for the same subtitles. The editing view's subtitle menu also has no way to start an export. It already reaches import and speech recognition on the subtitle track. I want SRT export to go through the editor's export of the current movie's subtitles, and the subtitle menu to be able to trigger it. Plain-text export stays as it is.

Right now the export handler shows a save dialog. It then builds a string with SrtSubtitleParser.FormatText when FilterIndex is 2 (the Text file entry), and with SrtSubtitleParser.FormatSrt otherwise. It writes that string as UTF-8 with a BOM and shows the success message. The SRT path never touches EditingViewSolution, so it doesn't share the editor's own SRT writer. Separately, the constructor registers only the import and speech-recognition commands with GeneralCommands under GetHashCode(), and Dispose unregisters only those two. That is why the editing view's menu can't reach export.

I'll keep the text branch unchanged. For SRT, I'll leave content null and call EditingViewSolution.ExportCurrentSubtitleToSrtFile with the chosen file name. That call reports failure through a bool, so on false I'll throw an IOException. That sends it into the existing catch, and a failed write and a failed editor export are handled the same way. I prefer this to adding a second error-message path, and to keeping FormatSrt, which would leave two SRT writers that can drift apart. One open question still needs a look: whether the editor's export writes the same encoding and BOM as before, and whether it exports what the user sees on the track.

I'll register an ExportSubtitleFileCommand alongside the other two, pointing at IExportSubtitleFileCommand. Its unregistration goes in Dispose next to theirs so it doesn't stay registered after disposal. The command itself probably needs declaring in GeneralCommands, and the menu entry needs wiring in the editing view. A test should check three things. Choosing filter index 2 still writes plain text. Choosing SRT goes through the editor export. A false return from the editor export leads to the failure handling, not the success message.